The property configuration code is harder to read than it should be. The resize grip hard-codes its step sizes and its default size as bare numbers. The key handler compares the window message against a raw hex value. Several methods create one-use temporaries that add noise, and some variable names say the wrong thing. For example, "step" holds only a sign, and "labelWidth" holds the width of the value column. I want this code tidied so that its intent is obvious to the next reader, with no change at all to what users see or how the grip and text validation behave.

This is a readability pass, so the main rule is that behaviour stays exactly as it is. The grip's constructor sets minStep to 20 and maxStep to 100, and gripSize to a 14 by 14 Size. These numbers mean "default small step", "default large step" and "default grip dimensions", but nothing says so. I want them to come from named constants in the property configurator's constants class, grouped by the grip they belong to. Whoever introduces those constants has to give them exactly 20, 100, 14 and 14. Otherwise Shift+Arrow and Ctrl+Shift+Arrow would quietly move or resize by different amounts, and the comment about Ctrl+Left giving -100 would become wrong.

The key handler checks msg.Msg against 0x100. That value is the Win32 key-down message. I prefer referring to it by its conventional name through the native-methods holder. I still need to check whether that holder already defines it, and add it with the value 0x100 if it does not. Only the key-down message is intercepted, and that must stay so.

Most of the other edits inline temporaries that exist only to be passed on once. The first is the delegate built before BeginInvoke in DialogReadOnlyStatusChanged. The second is the ArgumentNullException stored in a local before being thrown. The third is the validation message assigned to result2 and then submitted, which happens in both the converted and the plain-text branch. The last is the bool from ValidateTextValue that is tested once. In each case the call still happens once, and in the same order relative to the surrounding code. The exception keeps the parameter name "parent". Inlining is better than keeping the locals because the locals' names added nothing. The name "result2" actively confuses, because it sits next to a real "result" flag. The name "invalidate" is the opposite of what the value means, since false means validation failed.

For renames, "step" in the arrow-key handler holds only +1 or -1, and stepSize is then multiplied by it. Calling it "direction" removes the clash with stepSize, minStep and maxStep. The same kind of problem shows up in the companion files that get tidied alongside. In the multiline edit feel, "labelWidth" is computed as the grid width minus LabelColumnWidth, which makes it the value column's width, so it becomes valueColumnWidth. In PopulateNode, "root" and "node" become propertyNode and propertyItem, because the method recurses into subcategories and the loop items are not necessarily nodes. The user-control and look-factory code loses its pass-through locals. The enabled-state call is inlined into EnableProperty. The redundant "as X is X" checks become plain "is X".

Edge cases to keep in mind: BeginInvoke still receives the same delegate type and the same sender and e array, so cross-thread updates remain non-blocking. The null-parent path still throws before any setup. When a value fails its validator, a message is still submitted and result still becomes false. With the "is" simplification, a null PropertyControl still fails both checks, as before.

Tests should pin the observable behaviour rather than the structure. A default grip should be 14 by 14. Shift+Right should grow the width by 20, and Ctrl+Shift+Left should shrink it by 100. Constructing a grip with a null parent should throw ArgumentNullException naming "parent". An invalid text entry should submit exactly one validation message. A read-only status change raised off the UI thread should still update the buttons.